Object dictionary entries declared as BOOLEAN, TIME_OF_DAY or bit-string types are not handled as types of their own. BOOLEAN is folded into UNSIGNED8, which loses the declared type. A device reporting type code 0x01 is read as U8. TIME_OF_DAY and bit strings have no mapping at all, so they get no CLR type and no bit length. These entries need to be first-class types. Each should map to a sensible .NET type and size, so they can be read, written, range-checked and shown correctly, and BOOLEAN should still behave like a one-byte value where it matters.

In this file, the type-mapping switch sends U8 to byte, the U16 family (N2, V2, X2) to ushort and the U32 family (N4, X4) to uint. GetDataTypeLength returns 8, 16 or 32 bits for the same groups and 0 for anything else. The enum is gaining BOOLEAN (0x0001), TIME_OF_DAY (0x000C) and BIT_STRING (0x000E), which takes the free code 0x000E. As things stand, none of them appear in either switch. A BOOLEAN entry would probably fall to whatever default the first switch has, and its length would come back as 0. Bit offsets and buffer sizes built on that would be wrong.

I could leave BOOLEAN parsed as U8 in the object dictionary parser, which is how it works today. But that hides the declared type and makes the device code 0x01 ambiguous. So I give BOOLEAN its own enum value and treat it as a byte-sized carrier: typeof(byte), 8 bits. BIT_STRING goes with the 16-bit unsigned group and TIME_OF_DAY with the 32-bit group, since those sizes match how the rest of the change bounds them (0–65535 and 0–4294967295). Putting them into the existing groups keeps the width logic in one place. Adding new arms would repeat it.

Other code has to follow. The range table limits BOOLEAN to 0–1 and its bit index to 0. The parser drops the "BOOLEAN" alias to U8. The device type-code map turns 0x01 into BOOLEAN. Every U8 switch also needs a BOOLEAN case: parsing, masking, hex format, string formatting, and the true/false template normalization. Any other switch over ObjectEntryDataType still needs a review for missing cases. Tests should check that each new type returns the expected CLR type and length (byte/8, ushort/16, uint/32) and that existing types are unchanged.